Code in the sampler and the dosing searches refers to output cases of `OutType` by names the enum does not define. Examples are `OutType.Dose`, `OutType.Peak`, `OutType.Trough`, `OutType.Step`, `OutType.Level` and `OutType.INTV_STOP`, so those callers do not build. Each of those names should refer to an existing output case, so callers can keep their wording without any change in behaviour.

Today `OutType` has ten base members (`Norm` through `Down`) plus two groups of second names. One group matches the simulator's outputs (`Normal`, `EventOn`, `MaxDetect`…). The other matches some older names (`Normalize`, `PostEvent`, `CalcNorm`, `CalcDiff`, `RK1`, `PreEvent`). The sampler and dosing searches use further names for the same cases, which the enum does not define. I will add those as aliases of existing members rather than as new members. The values are compared and stored by the simulator, so new distinct values would never be produced and would break every comparison against `Max`, `Min`, `PreOn` and the others. I will map each alias to the base member its caller means: `Peak`, `SS` and `MaximumLevel` to `Max`, `Trough` and `TVAR_MIN` to `Min`, `Dose` and `INTV_STOP` to `PostOn`, `LevelMax` to `Up`, and `Level` and `Notify` to `Down`. I will also widen the comment so it lists which cases the second names cover.

Because aliases share values, a `switch` that names two aliases of the same member will fail with a duplicate case label. `ToString()` on such a value returns only one of its names, so any caller that switches or formats on these names probably needs a look. Max/Min detection in the simulator is part of the same work: its branches that set `MaxDetect` and `MinDetect` from the signs of `dY1` and `dY0` are also being revisited. A test should pin down that each new name equals its intended base member, for example `Peak == Max`, `Trough == Min`, `Dose == PostOn` and `Level == Down`.